In the MARC conversion step of this method, the local variable that holds the intermediate converted file is named as if it were a directory, but it holds a single temp file path from `GenerateTempFile`. Readers are misled about what `gTempFile` and `sourceFile` end up pointing at. The name should describe what the variable actually holds, with no change in behavior.

The method declares a string `tempDIR` and fills it from `gen_Helper.GenerateTempFile()`. It copies that value into `gTempFile` before conversion, passes it by reference as the output argument to `FromMARC.ReadMarc`, and afterwards reassigns `sourceFile` to it. Every use treats it as a file path: the generator's name says file, and it becomes the new source file. The `DIR` name suggests a folder, and a later reader might try to join paths onto it or delete it as a directory. Renaming it to `tempFile` fixes that. The nearby comment already talks about "the temp path", so it still reads correctly.

This is a rename only. I change the declaration and each use within the method: the assignment, the copy to `gTempFile`, the `ref` argument, and the `sourceFile` reassignment. `gTempFile` itself is not touched. I still need to check that no other local in the method is already named `tempFile`, so the declaration doesn't collide. Behavior should be identical, so no new test is needed beyond confirming it compiles and a conversion still runs.